The object-rights editor on a role or user shows only the objects that already have saved rights rows. There is no way to see the organisational structure with its people or vehicles, and nothing to click for objects that have never been assigned a right. The editor should list every structure unit and, under each, the objects of the edited kind. Every option should show whether it is set directly or inherited from the parent unit. Saving should keep only the choices that were explicitly set, so inheritance keeps working when the structure changes.

Today `LoadData` fills `DirectOptions` by calling `Nacist` with just the edited subject's id. `Nacist` reads `ObjektPravo` rows filtered by `FIND_IN_SET` on subject and object type. Each object therefore appears only if some row exists for it, with a flat list and no parent link. `Save` then writes an `INSERT` for all seven options of every item. Anything the editor holds becomes a stored value. There is also no notion of "not set, take it from above".

I want `LoadData` to build a tree instead. One query unions all `OrganizacniStruktura` nodes, with `ID_NadStruktura` as the parent, with the objects of the current `Typ`: persons when `@typ = 2`, vehicles when `@typ = 3`, each parented by its `ID_OrganizacniStruktura`. It left-joins the subject's `ObjektPravo` rows for that type. Because an object can have several rows, one per `Volba`, I collect items in a dictionary keyed by ID. I create each item once, defaulting all seven options to 2, then apply each non-null `Volba`/`Hodnota` on top. The switch that maps `ObjektPravoType` to an option property is already in `Nacist`. I pull it out into one static helper so both readers share it and cannot drift apart. `Nacist` itself stays, since the effective-rights path still uses it.

After loading, I propagate inheritance top-down. I build a lookup by `IdParent` and recurse from the items whose parent is null, calling `SetByParent(rodic)` on each child before descending. The doc comment on `ObjektPravoItem.SetByParent` describes turning an unset 2 into 2 or 3 according to the parent. I am relying on that rather than duplicating the rule here. The recursion and the option setters probably mark items as changed. So I reset `Changed` on every item, and on the whole `ObjektPravo`, before handing it out, or a freshly opened editor would look dirty.

Edge cases. An object whose parent id points at nothing in the result is never visited by the recursion. It keeps its raw defaults or stored values, which seems acceptable, though it is worth checking whether such data exists. Objects with a null unit become roots themselves. For any `Typ` other than 2 or 3, only structure nodes come back. The ordering puts structures first, then by name and ID, so the tree is stable. On the save side, any value above 1 is inherited, so I skip it and only explicit 0/1 choices reach the database. Without this, the first save would freeze every inherited value into rows.

The existing rights test, which did `DirectOptions.Single()`, breaks because the list now also holds structure nodes and persons. It needs to select the structure item by id. Callers of `GetObjektPravo` elsewhere that assume "only objects with rights" probably need the same review.

A new test should pin down the whole round trip on a fresh role. First, the structure node appears with `IsStructure` true and option 2. Second, the person appears under that unit with `IsStructure` false, the right `IdParent`, and an inherited 2. Then the test sets the person's edit right to 1 and the unit's show right to 1, applies `SetByParent`, saves, and reloads. The person should have edit 1 and a show value inherited from the unit. It is probably also worth asserting that only the explicitly set person right was stored as a row, not the inherited ones.